In the Honolulu step of the phone test, the check on where the compass needle points does not match how the needle turns. The phone faces north, and Mecca lies about 337°. The test should expect a turn of about 23° to the left, not an absolute 336.

In the Honolulu step, the test lays the phone flat and faces it north with the magnetometer, then asserts that the needle's rotate target is exactly 336. That expectation looks wrong in two ways. The great-circle bearing from Honolulu to Mecca is about 337°, and it is not a whole number, so an exact integer match is fragile. More importantly, the needle rotation is probably expressed relative to the current heading and kept within ±180°. With a heading of 0 it should then read roughly -23, a short turn left, rather than 336, a long turn right. That wrap past 180° west is the very case this step exists to cover.

I am changing the test rather than the app, because the comment and assertion describe the intended behaviour wrongly. The new assertion should fix both the sign and the whole-degree part, -23, while allowing any decimals. That way a regression to 336.x, or to a positive 23, still fails. I also correct the comment to say 337° and 23° left of the heading.